Three problems in the decision tree view need fixing. Undo sometimes throws away a real step: after a change that only hides items, undo can no longer go back to the state before it. The margin around an exported tree image comes out wrong whenever the canvas scale factor isn't 1. Each export also leaves its texture allocated. Undo should keep every real change, the margin should match the on-screen size, and exporting should not leak memory.

The undo cleanup compares the last `_undoList` entry with the current revealed indices from `DataManager.Instance.GetDTItemsRevealed(_dtIndex)`. It drops the entry when the intersection is as large as `current`. That only tests whether `current` is a subset of the entry. If the step hid items, the current set is a strict subset, so the entry gets dropped and a real undo step is lost. The comment claims this means "nothing new", but that is true only for reveals. I'll make the check set equality instead, by building a `HashSet<int>` from the entry and calling `SetEquals(current)`. That catches exactly "no change" in either direction, and duplicate indices don't skew a count comparison. A test should cover three cases: a hide-only step stays undoable, an unchanged state still leaves no empty entry, and `_undoButton.interactable` stays correct.

In the export, the comment says the 15-unit margin is converted from canvas units to screen pixels. Screen pixels are canvas units times the scale factor, but the code divides by `scaleFactor`, so I'll multiply instead. Changing the margin moves `startX`/`startY` and the width. Edge clamping further down probably needs a look. After `EncodeToPNG` and `File.WriteAllBytes`, `tex` is never freed, so I'll `Destroy(tex)` there. The file-open samples leak loaders and textures in the same way and get matching cleanup.